The provider interface in namespace ojexk still declares its members with unreadable type names: aclvu for the extension server and uiqxu for the TCP/IP channel server. The rest of the server code is moving to readable names, so these signatures should use the readable names too, and callers should keep working unchanged.

Right now the interface's hhgeb returns aclvu, lpojt returns uiqxu, and bvsow takes an Action<aclvu>. Those types are being renamed to IExtensionServer and TcpIpChannelServer. ServerModuleHost already uses the new names in OnSubsystemStarting, OnTcpIpForwarding and OnLocalForwarding, and nocmc uses them in tvlhx, geguu and mzahw, which pass straight through to this interface. Unless the interface changes with them, nothing compiles. I am only swapping type names. I am leaving the member names hhgeb, zmyvm, ufepg, lpojt and bvsow as they are, and not touching the doc comments or parameter names. Renaming members as well would spread into every implementer, and that is more than this step needs.

There is no behaviour change, so the real check is that the build succeeds. Every implementer of the interface also needs a look to make sure it uses the new type names. A test that a subsystem request and a local forwarding request still reach the callbacks would be enough.